The test install setup for the FS Pro tests is missing things the document conversion needs. The table captions the convertor uses to recognise table headers are absent from the Dutch translations. The "Map Title" style in the built-in "Default" style set is also given a name that doesn't match what the tests expect. Fix the install so that new end-to-end tests can convert a document and apply a style set the way the add-in does.

FSProInstall prepares the shared Core install once per process. Today it registers the store info, writes the CSS folder with positional.css, creates the wizard documents folder, and builds the "Default" style set. The convertor recognises table headers by caption text looked up through translations. The Dutch file, Translations.nl.dat under the install's Languages folder, probably has no TableCaptions entries, so conversion tests would not find them. I'll append an Item for each caption: Topic, SeePage, Step, Action, Stage, Description, Part, Function, If, Then and When. Each key is "TableCaptions." plus the caption, with the caption itself as the value. I'll insert them just before the closing </Translations> tag with a plain string replace, because the file already exists from the Core install. The _done guard stops them being added twice in one process. The summary comment should mention the captions too.

The style set currently renames "Map Title" to "h4 Map Title". Every other style keeps its plain name, so I'll let it do the same. Probably the convertor maps Heading4 paragraphs to the "Map Title" style by that name, but that still needs a look. The new tests should check several things: the validation error for a Map Title without a following Block Line, the custom properties FSProVersion, FSProConversion and FSProSettings, the template reset to Normal, that the BlockText font is applied, and that converting a second time is refused.